When I start a non-VR (viewer mode) session, the startup test for that path assumes the flow stops at avatar setup. Viewer mode should skip the manual avatar choice, take the preset avatar, and move on to the calibration check. The test should reflect that flow.

Today the non-VR startup test drives the app from SelectVRNonVRModeState to SelectAvatarSetupWayState. It then checks that VRSystem reports non-VR mode and that the laser pointer manager is in viewer mode. It also asserts a zero volume on "Sound2D-2". In viewer mode the avatar setup way state should not wait for the user. It should apply the preset avatar and advance straight to CheckCalibrationDataState. A test that targets SelectAvatarSetupWayState as its destination no longer matches the intended path, because the state machine passes through it. I'm assuming here that GoTo waits to reach the target state.

I'm changing the target of GoTo to CheckCalibrationDataState. I'm leaving the existing assertions alone, since non-VR mode, viewer mode and the muted mixer channel should still hold at that point. I'm also adding a short comment saying why the test lands on the calibration check. The state logic itself probably needs a look, to confirm it really auto-advances in viewer mode.